Several helper names in the scanner setup code say something other than what the helpers do. One named for checking an existing file or empty value only tests for null or empty text. One named for arrays or generics only tests for a generic type. Readers misjudge the setup logic as a result. The names should match the behaviour.

In the property-setting routine, I also bail out when `propertyName` passes `CeScannerAPIException.IsExistingFileOrEmpty`. Its body only returns `string.IsNullOrEmpty(text)`, so it never touches the file system. Later, `ScannerCardData.IsArrayOrGeneric` guards the `Nullable<>` check, but it just returns `a.IsGenericType`, so array types never pass that test. Someone reading the caller would expect a file check in the first guard and array handling in the second. Neither exists.

I'm renaming the helpers to `IsNullOrEmpty` and `IsGenericType` rather than changing their bodies. The callers' logic is right as it stands: an empty name returns early, and only generic types get compared with `Nullable<>`. Renaming keeps the behaviour as it is. Every caller has to move to the new names, and the other helpers probably need a look for the same mismatch. A test should pin down that an empty name still returns early and that a nullable property still reaches the null-value branch.